The typed row for V_Attemper_PlantVehicleMain in the DataSetTrafficTranship model has no way to test or clear nulls on several columns. These are PlanComputeVehicleDate, PlanComputeFinishDate, IsGoFreeway, RegIsAuditing, IsAttempering, TranshipID, IsTranship, RegRemark, CarID, CarNumber, IsDelayed and CarNumberChangedTimes. Service code that reads vehicle-plan rows has to guess whether a value is missing, and reading a DBNull through a typed property throws. Each of these columns should get the same null check and null setter that the other nullable columns, such as TakeAddress, already have, so callers can handle missing values cleanly.

The typed row class for V_Attemper_PlantVehicleMain already follows the usual DataSet pattern for nullable columns. For example, IsTakeAddressNull calls this.IsNull on the table's TakeAddressColumn, and SetTakeAddressNull writes System.Convert.DBNull into that column. The twelve columns listed in the task have no such pair. A caller that wants to know whether CarNumber or TranshipID is empty has to index the row by column and compare against DBNull itself. Otherwise it goes through the strongly typed property, which in this pattern probably throws a StrongTypingException when the value is DBNull.

The need comes from the dataset being reworked. The typed table, the tranship tables and their relations are being laid out again across several partial files. The vehicle-main table's column set now includes planning dates, flags such as IsGoFreeway, IsAttempering, IsTranship and IsDelayed, the car identity fields, and a change counter. The row class has to expose a null accessor pair for every column that can be empty. If it does not, the typed API is incomplete, and callers fall back to untyped indexing.

I am writing these in exactly the form the existing TakeAddress pair uses. Each is marked with DebuggerNonUserCodeAttribute, each goes through this.tableV_Attemper_PlantVehicleMain and the matching XxxColumn property, and each uses global::System.Convert.DBNull. I could have added one generic helper that takes a column name, but the rest of the class is plainly per-column. Callers and anything that regenerates this file expect the IsXxxNull and SetXxxNull names, so matching the convention matters more than saving lines. The names follow the rule mechanically, which gives IsIsGoFreewayNull, IsIsAttemperingNull, IsIsTranshipNull and IsIsDelayedNull. They look awkward but they are consistent.

These methods depend on the data table exposing PlanComputeVehicleDateColumn, PlanComputeFinishDateColumn, IsGoFreewayColumn, RegIsAuditingColumn, IsAttemperingColumn, TranshipIDColumn, IsTranshipColumn, RegRemarkColumn, CarIDColumn, CarNumberColumn, IsDelayedColumn and CarNumberChangedTimesColumn. The table class also needs to create and register those columns in its init code. I still need to check that all twelve exist there with exactly these names, and that the XSD agrees. The typed property getters for these columns also need a look, to confirm they guard against DBNull in the usual way.

One edge case is key or relation columns. TranshipID probably takes part in the V_traffic_Tranship to V_Attemper_PlantVehicleMain relation. Setting it to null is allowed by the row API, but it may orphan the row from its parent, and callers should be aware of that. If any of these columns is declared AllowDBNull false, the setter will fail at assignment time rather than at compile time. That matches how the other columns already behave, so I am not adding checks.

A test should build a DataSetTrafficTranship and add a V_Attemper_PlantVehicleMain row. For each of the twelve columns it should check that IsXxxNull is true before a value is set and false after a value is assigned. It should then check that IsXxxNull is true again after calling SetXxxNull. For TranshipID it should also confirm that nulling the value detaches the row from its parent tranship row in the relation, without throwing, when the constraint allows it.